Several pages in the app use local variable names that say nothing about what they hold, such as buy_stcklt, lvci, seltitem, sd, asd, abc, decor and cot. Anyone reading or changing the product lists, the settings menu or the order screens has to trace each one back to its declaration to find out what it is. I want these locals renamed to short descriptive English names across the affected pages, so the code reads clearly. The app's behaviour, layout and navigation must stay exactly as they are.

In this file, the same pattern repeats in four product-building handlers. Each builds a red StackLayout with a height request of 100 and background #d92525, holds it in buy_stcklt, and adds buylbl to it. The comment on the first copy says this banner is never added to any layout. The ListView selection handler casts e.SelectedItem to Productcollection into lvci and pushes a ProductSpecification page with it. The settings handler awaits DisplayActionSheet into action, copies it into seltitem, and compares seltitem against Settings[0] through Settings[5] in an if/else chain. None of these names tells the reader what the value is.

The cause is plain naming, not a defect in logic. I'll rename buy_stcklt to buyStack, lvci to selectedProduct, and seltitem to selected. On the other pages I'll use names like cancelButton, productListLabel, transactionLabel, headerStack, divider, detailsStack, pageStack and layout. The product-selection handler on another page gets the same selectedProduct name so the two handlers match. Some catch blocks on other pages copy the exception text into an unused string; the word message describes that value better than the current name.

The code suggests other cleanups. The banner that is never shown could be deleted. seltitem could go away so the chain compares action directly. The scratch locals in OnSquareTapped2 on another page could be dropped. I want to keep this work to names. The one exception is locals that are only assigned and never read, where inlining or dropping them changes nothing. So I'll keep the unused banner and the extra copy of action here, only renamed. Whether the banner should actually appear on screen is a product question for separate work. It should not be decided as a side effect of a rename.

The main risk is a name clash. Each buyStack sits inside its own handler and loop body, so four declarations with the same name don't collide. I still need to check that none of those scopes already declares a buyStack. In the settings handler, selected must not clash with any other local or field the branches use. The branch for Settings[4] catches an exception named e, and that is not affected. In the list handler, selectedProduct sits beside the event args e and the ListView lv, so there is no overlap. I also need to make sure the rename doesn't hide a field with the same name that a later line in the method relies on.

The control flow must stay exactly as it is. The list handler still returns early when lv.SelectedItem is null, still casts to Productcollection, and still clears the selection after the push. The menu still dispatches on the same Settings entries in the same order. If DisplayActionSheet returns null, Equals still throws and the outer catch still absorbs it, as the existing comment says. I'm not changing that in this pass.

A successful build is the first check, since a missed reference fails to compile. After that I'd check behaviour by hand or with UI tests. Tapping a product row should still open its specification page and clear the highlight. Each settings menu entry should still trigger the same action as before. The order page should still show its header labels above the list, with the indicator at the top. The cancel button should still appear only when the status is not "Cancelled".